When a surcharge (Zuschlag) belongs to an Alphaschein with a document number shorter than three characters, building the position name fails with an exception. Short numbers should be shown unchanged after "  LS ...", and the surrounding text should stay as it is.

Right now, when an evidenz has both ZuAlphaschein and ZuTageslieferschein, bsposName is built as ZuschlagTyp + "  LS ..." + the last three characters of Belegnummer. The null-conditional guards against a null Belegnummer. It does not guard against a one- or two-character number, where Length - 3 goes negative and Substring throws ArgumentOutOfRangeException. The client module builds the same text for "artikel" and has the same flaw. Its comment even says so, so I'm fixing both places together and updating that comment.

I'll use a conditional: if Belegnummer?.Length >= 3, take the tail as before; otherwise use Belegnummer itself. A null number stays null, since the comparison is false, so null concatenates to nothing as it does now. This keeps the exact prefix with its two spaces. Tests should cover numbers of lengths 0, 2, 3 and longer, plus null, and check that exactly three characters gives the whole number.